The doc comments on the item list screen base class are written in Japanese. This covers the class summary, the note on the per-tab rows, and the note on GetDefaultFilter. Contributors who don't read Japanese can't tell what the base class provides or which behaviour a subclass must supply. These comments should be in English, in the same style as the other scene, window and sound classes being converted alongside it.

ItemListSceneControllerBase gives the item list screens three tabs, each with its own scroll view: enhancement on tab 1, skill on tab 2 and other on tab 6. It also provides a sort button. It keeps one list of ItemsListItemVO per tab in tabTypes order and starts from ItemSortWindow.SORT_TYPE_DEFAULT. GetDefaultFilter is virtual and, by default, lists everything. The tap and long-tap callbacks are abstract, so every subclass has to implement them. All of this is accurate today but explained only in Japanese. I'll translate the comments faithfully and keep their meaning: the tab numbers and their order, that filtering lives in GetDefaultFilter, and that tap and long-tap behaviour belongs to the subclass.

I'm not rewriting the comments to describe more than they already do, and I'm leaving the code alone. The summary phrasing should mirror the equipment list base ("GetDefaultFilter picks…; the subclass decides…") so the two sibling classes read alike. Only comment text changes, so nothing needs testing beyond a clean compile. The remaining files in the namespace probably still need the same pass, and I should check them.